The V8 API extensions can turn an existing payment item back into its API additional data, but they give no way to go the other direction: building a cash-server payment item from a payment type, an item id, optional API additional data and a guest. V8Preview6 callers need this, behaving as V9 and V10 do, so payments of every kind can be created through the V8 surface. The wanted behaviour covers cash, configurable, credit, external, Braratro card, voucher, non-cash (with and without a payment system) and write-off types. It should reject missing required data and unsupported types.

Right now the extensions class has the reverse conversion. It takes a payment item and yields the API additional data: null for cash and unknown types, and a cast to the interface that matches the type. Nothing builds an item from a payment type, so V8Preview6 has no way to create payments the way V9 and V10 do. I'll add a payment-type extension that takes the id, the API additional data, an optional guest id and the auth data. It returns a `Data.IPaymentItem` made through the service factory's `DataFactory`.

I'll use a single type switch on `paymentType` rather than a method per kind, since the reverse conversion works the same way. Order matters here. `IConfigurablePaymentType` is handled by recursing into its `BasePaymentType` and then calling `SetRealType` with the configurable type, so the item is built by the underlying kind but records its real type. `INonCashPaymentType` is broad, and some of the more specific interfaces (Braratro card, voucher, maybe external) probably derive from it. So it has to come after them, or it would catch those types first. I still need to check the interface hierarchy to be sure. Anything that matches no case throws `NotSupportedException` with the runtime type in the message, instead of silently returning null.

Each kind needs different additional data. Credit needs a `CreditPaymentItemAdditionalData` for its `CounteragentUserId`. Voucher needs its `Count`. Braratro card needs `Credential` and a search scope turned into a card search scope by `FindBraratroCardSearchScope`, which go into an `AuthorizationData` with both flags false. For these three, null additional data throws `ArgumentNullException`. External is lenient: null just means null custom data. For non-cash, a type with a `PaymentSystem` goes through `ConvertFromApi` into an external non-cash item. I'd reuse that helper, probably already in this file, so I don't duplicate the conversion. Without a payment system it becomes a card item with an optional card number and null custom data, because V8's card data holds no custom data. A wrong additional-data class gives an `InvalidCastException` from the direct casts. I'll leave that as is, since a mismatched pair also throws in the reverse conversion.

Write-off is the only kind that uses auth data, but I'll require `authData` on every call so the signature matches V9/V10 and nobody passes null for other kinds and later gets surprised. For write-off, the additional data must be present. `Ratio` is optional, but if it is given, its absolute value must be 1, otherwise an `ArgumentException` is thrown. Before creating the item, I call `EditSessionWriter.CheckPermission` for the user with `CAN_CLOSE_ON_THE_HOUSE`. V8's write-off data has no authorizing user, so that argument is null.

Cash is the simple case: the factory call with id, type and guest id. Guest id is not passed for Braratro card or external non-cash items, because those factory methods don't take it. No other file needs to change for this, as far as I can tell, but I should check that the V8 additional-data classes have the properties I read.

Tests should cover these points:
- Null auth data is rejected for every kind, including cash.
- A configurable type yields an item built from its base type, with the real type set to the configurable type.
- Credit, voucher, Braratro card and write-off reject null additional data.
- External accepts null additional data.
- Non-cash splits on whether `PaymentSystem` is set, and allows a missing card number.
- Write-off accepts ratios of 1, -1 and null, and rejects 2 and 0.
- Write-off fails the permission check for a user without the on-the-house permission.
- An unrecognized payment type throws `NotSupportedException`.